The CheckInOut business classes set IsOrganizationFilter using the expression `1 == 1` instead of the plain value. It works, but it looks odd and makes readers wonder whether something conditional was meant. The constructors should state plainly that the organization filter is always on.

Each constructor of Hr_Time_Checkinout_Api_Key assigns IsOrganizationFilter = 1 == 1 before any LoadData call. The same holds for Hr_Time_Checkinout_Manual. The expression always evaluates to true, so behaviour is correct. The form is unclear, though: it reads like a placeholder for a real condition, or a toggle someone once flipped. The comment above the first assignment already states the intent, which is to have the filter on before the base class builds its queries. I'll replace the expression with the literal true in every constructor, including the isempty and nodanhmuc overloads.

There's no behaviour change, and the ordering relative to LoadData stays the same, so this needs no new test. Existing tests that load these entities with the organization filter should still pass. Other classes in this namespace probably use the same idiom, so I'll search for `1 == 1` across the project and apply the same cleanup there.